The prize arrays are sized with bare numbers, 7 categories by 6 items, that repeat limits defined elsewhere. If the number of categories or items per set changes, the storage silently falls out of step. The sizes should follow one shared definition, and AddPrize's parameter should be named as the item index it is.

Right now `prize_get` is allocated as a 7 by 6 grid and `prize_level` as 7 entries. Nothing ties those figures to the real counts of prize categories and items. `AddPrize` also takes its item index as `val` and hands it to `AddPrizeOnly`, which calls the same value `no`. I'll size both arrays from named type and item maxima and rename the parameter to `no` so the two methods agree. Reading the size off the array itself isn't an option, because this is where the array is defined.

These are static field initializers, so the maxima must be constants or be set before the arrays. A static readonly declared later in the class would still be zero at that point and give empty arrays. Loops or checks elsewhere that still use a literal 7 or 6 probably need the same names, and that needs a look. The same clean-up covers the popup calls in Prize_Counter, which change from 2 and 8 to `ePopUp.FALL_OFF` and `ePopUp.PRIZE_BONUS`. A test should check that the array dimensions match the maxima, and that `AddPrize(type, no)` marks `prize_get[type, no]` and then runs the set's effect update.